The Outlook inspector code carries leftover noise that the compiler and code-analysis tools flag. There are locals that are never used or never change, a formatted recipient string that is built and thrown away, and String.Format calls that have no placeholders or pass an argument nobody consumes. The same pattern sits in the ribbon and the background inspect code. I want these warnings gone without changing any behaviour, log text or return values.

In InspectThis, a local `ret` is declared as 0 and never assigned again. The method returns it both on the cancellation path and at the end, so it always returns 0 except for the early `return 1`. Returning the literal 0 directly says the same thing and drops a pointless variable. In the recipient loop, `xx` is formatted from the recipient name, type and address and then never read. That costs a string allocation for every resolved recipient and triggers an unused-variable warning, so it goes.

Two log calls wrap constant strings in String.Format. In Mail_BeforeCheckNames, the format string has no `{0}` but is still handed System.Environment.NewLine, so the argument is silently ignored. In FaxOptions_Click the format has no arguments at all. Passing the literal strings gives exactly the same logged text. I keep the trailing space in "User has no Faxaddress " so the message stays byte-identical. I am not adding the newline, even though the code might seem to intend one, because that would change the log output.

The other files have the same smells. The ribbon wraps an interpolated constant in string.Format and has an unused `CurrentExplorer` cast. The background worker stores a `full` local before assigning e.Result, and its InspectThis returns a `len` local that never changes. I clean those up in the same pass. Nothing here changes observable behaviour. A check would confirm that InspectThis still returns 0 on both the cancelled and the completed path and 1 for a null item, and that the log messages keep their text.